In the code that registers the macOS replica control themes, the per-variant resource dictionary is held in a local called `resources2`. The name says nothing about what the dictionary holds, and it reads as a typo next to the outer `resources`. That makes the light/dark loop harder to follow and invites confusion about which dictionary a given key is written to. I want the local to have a name that says it holds the resources for one theme variant. Behaviour must not change: every variant gets the same keys and values as today.

The loop iterates over pairs of ThemeVariant and an isDark flag, Light/false and Dark/true. For each pair it builds a ResourceDictionary. That dictionary gets SystemRegionColor and InputBackgroundColor. Only in the dark case does it get an override for ControlBackgroundHighColor. It also gets the Telsaren.MacOS.ProgressTrack brush. An inner loop over "", "PointerOver", "Pressed" and "Disabled" then sets the SliderTrackFill, SliderTrackValueFill, SliderThumbBackground and SliderContainerBackground entries. Finally the dictionary is stored in replicas.ThemeDictionaries[variant]. Afterwards replicas is merged into the outer resources. Because that outer dictionary is called `resources`, the per-variant one ended up as `resources2`. Nothing is wrong with its behaviour. The name just hides which dictionary is which.

I'll call it `variantResources`. The name ties it to the `variant` loop variable it is stored under, and it is clearly different from both `replicas` and `resources`. I considered renaming the outer `resources` instead. But that name is probably a method parameter and is used more widely, so it is the riskier edit. Renaming the local keeps the change inside this loop. Every write to the old local needs updating: the initializer, the dark-only ControlBackgroundHighColor assignment, the ProgressTrack brush, the four slider keys inside the state loop, and the final ThemeDictionaries assignment. Missing one would not compile, so the compiler catches any gap. The existing comments don't name the variable, so they can stay as they are. The local is scoped to the loop body, so nothing outside needs to change.

No new test is really required for a pure rename. If there is already a test of the theme setup, it should keep passing: the dark variant has ControlBackgroundHighColor, the light variant doesn't, and SliderTrackValueFillDisabled uses the grey brush while the other states use the accent.